The SalesContractEdit controller base class still declares protected view-element fields for the warranties-by-lots/groups/stages row and most of the seriousness row. These fields are not needed by the controller, and they clutter the class. They are probably duplicated or shadowed by declarations elsewhere in the partial class. They should go, and the rest of the controller should keep working unchanged.

In SalesContractEditControllerGenerated, the "MVC View Element Fields" region declares the table _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable. It also declares the warranties row, label, cells and radio group, and the seriousness row, label, field cell, radio group and third cell. Only _tdSeriousnessLabelCell seems to be needed here. The matching ProcurementContractEdit partial drops the same set of fields. Other partials are dropping their redundant table, row and radio fields in the same way. So I am treating this as cleanup of declarations the controller does not rely on, or ones another partial probably already provides. I keep _tdSeriousnessLabelCell because something likely still references it.

The main risk is that an initializer method in this class still assigns or reads one of these fields. The ProcurementContract counterpart keeps InitializeWarrantiesByLotsGroupsStagesFieldElement, so this class probably has the same kind of method. I need to check every reference and make sure each field is either declared in another partial or no longer used. A compile of the project is the real check. The edit page should also render the warranties and seriousness sections exactly as before.